When a teacher renames a grading component or changes its percentage after a class record has already been uploaded, the external sync never sends the edit again. Component changes should trigger a fresh upload, so the external system stays in step with the teacher's grading breakdown.

BuildExternalPayloadSignature builds a string from the teacher, each class's identity, its StudentCount and AssignmentCount, and its student rows. That string decides whether a payload has changed since the last successful upload. The doc comment says openly that component names and percentages are left out of it. So an edit to components alone yields the same signature, and the coordinator probably treats the payload as already synced. I want components to count as real data, while school info and logos stay outside the signature as before.

The fix is to go through syncClass.Components in order, after the counts and before the students, and append each Name and Percentage with a '#' separator, in the same style as the rest of the string. The doc comment needs updating to match. Reordering components will change the signature too, which I accept. Percentage is formatted through StringBuilder.Append, so culture-dependent decimal formatting deserves a look. Existing stored signatures will no longer match, which probably causes one re-upload per class. A test should check that editing a component's name or its percentage changes the signature, and that editing only school info does not.